When an employee uploads or deletes a document on one of their economic benefits, the controller reads the same benefit from the database twice. It reads it once to confirm the benefit belongs to the employee, then again to check its state before calling the "ACCHESOL" state validation. That doubles the queries. It also means the state check works on a second, separately fetched record that is never null-checked, rather than the one already confirmed. The ownership check and the state check should use a single read of the benefit. Behaviour and error messages should stay the same.

Right now the upload action and the delete action both start by calling ValidarPrestacionEmpleado. It returns false when the code is not numeric, when PrestacionEconomicaPrc.Seleccionar finds nothing, when CODEMPLEADO differs from CodEmpleado, or when anything throws. Each action then opens a fresh PrestacionEconomicaPrc and calls Seleccionar a second time for the same code. It does this only to read CODESTADOPRESTACION and decide whether to run ValidarEstadoEfecto with "ACCHESOL" when the state is not 48.

The cause is simply that the ownership helper throws the entity away and returns only a bool. The second read is pure duplication. It is also slightly fragile: the second Seleccionar result is dereferenced without a null check, and it runs outside the try/catch that protects the first read.

My plan is to add a sibling helper, SeleccionarPrestacionEmpleado, that does exactly what ValidarPrestacionEmpleado does today but returns the PrestacionEconomica_MPE, or null in every case where the old helper returned false. ValidarPrestacionEmpleado then becomes a thin wrapper that compares the result to null. I keep the bool helper rather than deleting it because it is probably called from other actions in this controller. I can't confirm that without searching the project. Keeping it means those call sites don't have to change, and the ownership rule stays in one place. I considered making ValidarPrestacionEmpleado return the entity through an out parameter instead. A nullable return reads more cleanly at the two call sites and mirrors how Seleccionar already behaves.

In both actions I swap the bool check for a call to the new helper and throw the same ApplicationException messages when it returns null. Then I drop the nested using block and test CODESTADOPRESTACION on the object I already hold. The 48m comparison and the arguments to ValidarEstadoEfecto stay identical. In the delete action the ownership read still happens before the PrestacionDocumentoPrc block and before the document lookup, so the order of failures doesn't change. A missing or foreign benefit still produces the "No se encontró un documento…" message first.

One subtle point is timing. The state used for the 48 check now comes from the read at the start of the action rather than a read just before the validation. In the upload action there is no intervening write, so nothing differs. In the delete action the only step in between is the document lookup, which doesn't touch the benefit's state. The swallowed-exception behaviour of the helper also now covers the state read, because it is the same read. A database failure therefore surfaces as the "not found" ApplicationException instead of as the raw exception. I think that is acceptable and consistent with how ownership failures are already reported.

For tests, I want to cover four cases. A non-numeric code and a benefit belonging to another employee must both yield null from the helper, and the actions must throw the existing messages. A benefit in state 48 must skip ValidarEstadoEfecto, and one in any other state must call it with "ACCHESOL" and true. It's also worth asserting, against a mocked or counted data layer, that Seleccionar is invoked once per upload or delete rather than twice.